Under Mono, once the format change history window has been opened and closed, opening the user activity window or the format change history window again from the landing page fails. It cannot read the connection string from the registry. Both log windows should open and show their data every time, in any order, within one session.

In the landing page, the handlers behind the user activity and format change history buttons reload the static connectionString from regKeyPrintHistoryConsoleSettings. That is a registry key handle kept open since the form loaded. Under Mono, once some other writable handle to the same key is closed, the long-lived handle reads nothing. GetValue then gives null, and ToString throws. The trigger here is probably the history window saving its layout to that key when it closes, though where that write happens still needs a look. Reopening the shared handle or reordering the closes would depend on every other writer. So I'll read the value through a fresh read-only OpenSubKey of the same path, disposed right away, in both handlers. The kept handle stays as it is for whatever else uses it. OpenSubKey returning null when the key is missing is not a new risk, since the old path would have failed there too.

The test needs the failing order. It signs in, opens format change history, confirms the search and closes the reasons window. Then it opens user activity, then format change history again. It asserts there is no failure and that each grid has one row, which matches the one user log and the one reason the test seeds. That pins down both reads after the layout save.